The side-hit swerve maneuver is a private helper in the gameplay tests, so the new tutorial test class (armor lesson, trophies and the like) cannot use it. It should be shared by every test suite and drive a side hit the same way everywhere.

Right now SideHit is a private static method of GameplayTests. It spawns a normal car in the hero's lane with SpeedY set to HERO_SPEED_Y minus 140. It waits up to 8 seconds until the car is within 80 plus a speed-scaled 35 units of the hero. Then it taps at x 470 and runs 1.5 seconds of frames, so only the hero's outer box brushes the car's side. The new TutorialTests class also needs this exact brush, and it imports RaceTest statically. Copying the timing formula there would let the two copies drift apart. So I am moving SideHit into RaceTest and making it public.

It uses RaceTest members (SpawnCar, HeroLaneIndex, Until, Tap) besides GameState and Program.Frames, so it needs no other changes. Existing side-hit tests in GameplayTests should work unchanged, probably through the same static import, and that still needs a check. The armor-pip tests should still pass, which confirms the move kept the behavior.